Temporary receipts attached to an invoice do not end up where the rest of the code looks for permanent receipts. After temps are made permanent, an invoice should have exactly one receipt in the permanent receipt table, even if the conversion runs more than once. Deleting that invoice should then remove both its permanent receipts and the legacy Receive row it points to, so no orphaned cash receipts remain.

Constants.TableNames.Receive currently resolves to "Receive", but the permanent receipt table that Delete queries by FactorID is tb_Receive. Any code that builds SQL from the constant, probably including the temp-to-permanent conversion, therefore works against the legacy Receive table. Meanwhile Delete mixes the two: it deletes by FactorID through the constant, then reads tb_Receive by name. I want to point the constant at "tb_Receive" rather than hard-code the name at each call site, because the constant is the one place every caller shares. The catch is Delete's second statement, which removes the row referenced by o.ReceiveID. That row lives in the legacy Receive table, so once the constant changes, that statement must name Receive explicitly or it would hit the wrong table. Other users of the constant probably need a look too.

The test should set up a bill with one ReceiveTemp row, plus a legacy Receive row linked through Factor.ReceiveID. It should call ConvertAllTempToPermanent twice and assert that exactly one tb_Receive row exists for the bill, which pins down that running the conversion again does not duplicate receipts. It should then delete the bill and assert that both tb_Receive and Receive are empty.